The audio setup code uses raw literals where named values would read better. The version check compares against a bare hex number, and init passes a cast zero as its driver-data argument. Both are hard to read and easy to let drift from the FMOD wrapper they target. The behaviour should stay the same, with each value stating its meaning.

Right now the version check after _fSystem.getVersion rejects anything below the hard-coded 0x00010605u, then logs "Fmod version mismatch..." and closes the system. That literal repeats what the FMOD wrapper already exposes as VERSION.number. If the wrapper is ever updated, the literal probably falls out of step without anyone noticing. I'll compare against VERSION.number instead so the minimum follows whatever wrapper is linked. I should check what VERSION.number currently holds. If it is not the old value, the threshold moves, so this is not purely cosmetic. In InitInternal, passing (IntPtr)0 for "no extra driver data" works but reads oddly. IntPtr.Zero says the same thing plainly.

The same clean-up runs through the rest of the project. Examples are the bar selection now comparing against BarName.SHIP, and the enemy lists naming EnemyType.Bat instead of default(EnemyType). For the version check, a test should pin down that the real installed version passes and that a result other than OK still causes a close.